The SchemaProvider methods for the interior auto-dimension reference and offset line style settings are misspelled "Stlye". The typo spreads to every caller and makes the methods hard to find by search. They should be spelled "Style" everywhere, and saved project settings must behave exactly as before.

Every place that reads or saves the interior auto-dimension line style ids calls `SchemaProvider.IntAutoDimReferenceLineStlyeSchema()` or `IntAutoDimOffsetLineStlyeSchema()`. That covers the dimension-line drawing code here and in another file, `AddEditInteriorAutoDimension`, and both `AutoDimensionSettings` variants. I could keep the misspelled names as obsolete forwarding aliases, but this is internal code. Renaming the methods and updating every caller in one step leaves no second spelling behind. The compiler will point to any call site I miss. This file only changes the two `GetElemIdProjectSetting` lookups. The null checks and the `GraphicsStyle` casts stay as they are.

The main risk is stored data. Existing projects hold these settings in extensible storage. I still need to check that the schema's GUID and its stored schema name are not tied to the misspelled string. If they are, renaming that value would orphan saved line style ids. I only want to rename the C# methods. A test should open a project saved before the rename and confirm that both line style ids still resolve, so no duplicate line styles get created.